Question notifications have no test coverage. I want a test confirming three things: a question notification shows its Yes/No buttons, answering fires OnClick plus only the chosen answer's event, and the notification then closes. Without it, a regression in question handling could ship unnoticed.

The existing tests in this framework file exercise notifications through Manager() and Player.Tick, and check that toasts are destroyed and that canvas sorting order is restored. Nothing checks the question path: building NotificationOptions with isQuestion true, the buttonsContainer being active, and YesClicked routing to the right handlers. I'll add a fact that resets Player, shows a question, and subscribes OnClick, OnYes and OnNo, each appending a label to a list. One recorded list lets me assert the order and the exclusivity together, so "click" then "yes" with no "no".

After a short tick I assert buttonsContainer.activeSelf. Then I call YesClicked and tick long enough for the close animation, the same fifteen 0.1s ticks the earlier test uses. Last, I check that question compares equal to null. That relies on Unity's destroyed-object equality, as the previous test's toast check does. The test needs System.Collections.Generic for the List.